Code that reads a student's DFES enrolment status still downcasts it with `as DFESEnrolmentStatus` before reading `Code` or passing it on. The DfeCodes enrolment status values also need `(string)` casts wherever they are compared or looked up. This clutter hides intent, and a bad `as` cast turns a type mismatch into a null reference. The wanted outcome is that both are used directly, with no casts at the call sites.

In this entity, the date-of-admission check compares the status `Code` against "Future", the status-transition logic reads `newStatusCode`, and `UpdateCurrentSchoolHistory` passes the status on. Each of these first does `this.DFESEnrolmentStatus as DFESEnrolmentStatus`. That suggests the property's declared type is wider than the concrete class. Elsewhere the school history validation casts `DfeCodes.DfeEnrolmentStatus.OnRoll`, `Main` and `Subsidiary` to `string` both for `ItemByCode` and for `case` labels. That probably means those codes are not `string` constants today.

I'd rather fix the types once than keep casting at every use. The `DFESEnrolmentStatus` property should be declared as the concrete type, and the DfeCodes members should be plain string constants. A `case` label needs a compile-time constant, so converting them to readonly fields won't do. With that done, every caller can drop its casts.

I still need to check other readers and setters of the property for casts that become redundant or assignments that no longer compile. Tests should pin down three things. A future admission date with a non-"Future" status still fails validation. Status transitions still read the new code. Overlapping On Roll, Main and Subsidiary histories still produce the same errors.